The animate properties panel refers to the animation system through an odd nested path, Vision.Animation.Vision.VisionAnimationSystem, that probably no longer resolves, so the project fails to build. Deleting an animate and applying delay or duration to all animates should keep working as before.

The panel calls into VisionAnimationSystem in three places. TryDeleteAnimate calls DeleteAnimate and then setOff. The delay and duration handlers read a value with ReadDelayValue or ReadDurationValue, then use EnumAllAnimateInfo to write it onto every info.animate. All three spell the type as Vision.Animation.Vision.VisionAnimationSystem. Why the name is nested that way is unclear. The new VisionApp code names the type plainly, in AnimationEditor => VisionAnimationSystem.animationEditor, with only a using System in that file. So the type is probably reachable by its bare name, and the long path is what breaks.

I use the bare name in all three calls and leave the delegates and the setOff call alone, so behaviour should not change. I could keep a qualified name, but matching how VisionApp names the type is simpler. Other files are also dropping stale usings and namespace paths, so I still need to check the rest of the project for the same path. A test should confirm the project builds, that delete still removes the animate and closes the panel, and that delay and duration still reach every animate.